Installing a site downloads models.zip into the site's asset folder, but the archive is never unpacked. The model, PDF and site files the installed entry points to (for example the ModelPath .obj) are missing on disk, so installed content cannot be used.

Right now the install pipeline splits progress into two balanced slices of 0.6 and 0.4. It loads the data from driver.BasePath and then stores it as "models.zip" through driver.StoreData. After that the pipeline finishes, and only the zip sits next to the thumbnail. ModelPath names an .obj inside that archive, so the path points at nothing. The simplest fix is one more step at the end of the observable: a Do that calls ZipFile.ExtractToDirectory. It takes driver.ResolvePath("models.zip") as the source and driver.ResolvePath(string.Empty) as the target, so the files land in the same folder, and I pass overwrite true so a reinstall doesn't throw on existing files.

The archive stays in place. That probably matters for the removal path, which I still need to check deletes the extracted files as well. Extraction takes no share of the progress slices. The test should assert the folder holds the png, the .obj, .pdf, .site and models.zip.